In the sprite lookup branch of SameScreenAgent, a local variable just copies the key before the tank config lookup and the mapped-id fallback. It adds nothing and makes readers wonder whether the two names can differ. I want it cleaned up without changing behaviour.

In the else branch the code assigns `key` to a local `id` and never changes it. It then uses `id` to look up `DataUtil.tankConfigDic`. If that lookup fails or yields a null config, it uses `id` again to get a dipan id through `StringUtil.GetDipanIdByTankId` and retries with that. The alias makes a reader check whether `id` is ever changed or normalised, and it isn't. Removing it and using `key` directly in both places makes it obvious that the same string goes to both the first lookup and the fallback.

Behaviour must not change. It still returns false when both lookups fail, when the mapped id is null, or when the config found through the mapped id is null. On success it still takes the four sprite arrays from `tankConfig`. The comment on the retry stays. A test should cover a direct hit, a hit through the mapped id, and a total miss returning false, and each should give the same result as today.